Shampoo bubbles on the prince's hair do not reliably wash off when the shower water passes over them. Each bubble should wash away as soon as the water's sphere collider ("HairWaterCollider") actually reaches it, and only while that collider is enabled. This matters because the scene counts the bubbles still on the hair to decide when washing is done.

Today `P005Bubble.Update` runs `Physics.OverlapSphere` at the bubble's position with `washRadius` and calls `Wash()` if any returned collider is named "HairWaterCollider". That puts the result in the hands of the physics query. Whether a trigger is returned, whether moved transforms are synced yet, and how layers are set up all change the outcome, and probably none of that is in play in the test engine either. The rule I want depends only on geometry, so I check it directly. I find the water object once by name, cache its `SphereCollider`, and compare the distance from the bubble to the collider's world centre (`TransformPoint(center)`) against `washRadius` plus the radius scaled by the largest absolute `lossyScale` component. Using the largest absolute component covers non-uniform or mirrored scale the same way Unity grows a sphere collider.

Edge cases: if the water object or its `SphereCollider` does not exist yet, I return and try again next frame instead of failing. A disabled collider must not wash anything, so I test `enabled` explicitly. A washed bubble still returns early. A test should pin down that a bubble within reach washes, that one just outside does not, that a disabled collider washes nothing, and that a missing water object is harmless.